The resource manager picks its language from the thread's formatting culture, not its UI culture. A user whose number and date formats differ from their display language gets strings in the wrong language. Translated strings should follow the UI culture. Tests and the demo program should match.

Right now GlobalizationResourceMgr stores CultureInfo.CurrentCulture in m_CultureInfo. It does this in its private constructor and again whenever ChangeUICulture is called. That culture then drives which language GetI18NString returns. CurrentCulture governs formatting, while resource lookup conventionally belongs to CurrentUICulture. The method is even named ChangeUICulture, so reading CurrentCulture is simply the wrong property. I'll switch both assignments to CurrentUICulture. I'm not adding a culture parameter, because callers already set the thread culture and then call ChangeUICulture, and the demo program works that way.

The demo sets CultureInfo.CurrentCulture from args[0] before calling ChangeUICulture. It needs to set CurrentUICulture instead, or it stops switching language. The tests change the same way. The first test resets CurrentUICulture to invariant and checks "Cancel" plus the key fallback for "NoSuchKey". The renamed ChangeUICultureFollowsCurrentUICulture resets both cultures to invariant so nothing leaks between tests. It then sets the UI culture to "fr" and checks two things: the string stays "Cancel" until ChangeUICulture is called, and becomes "Annuler" after the call.